Choosing shapefiles or zip archives in the mobile app's file picker should add them to the current project as map layers, but the selection is not yet carried through. The selected shapefiles, including those packed inside zip files, should be copied into the project together with their companion files. Layers already in the project's coordinate system should appear on the map right away. When a layer uses a different system, or has no .prj file, the user should be told and asked to confirm before the layer is reprojected and added. A cancelled or unsupported import should leave nothing half-copied behind.

The controller sits in the IFileSelectionController region. It only needs to react once the user confirms a set of paths, so I am putting the whole flow in OnFilesSelected. The helpers it needs are already in the class: IsProcessingFile, IsUncompressedProcessingFile, GetFilesToDelete, GetLayerCopyPaths, CopyFiles, SortedInsertIntoMap, CleanUp, and the DiffSpatialRefInfoDialog_OnClosed handler. The job is to wire them together in the right order and fill the state fields that the dialog handler reads later.

Each call starts by resetting the three lists (same-CRS, needs-prj, needs-reprojection) and the missing-prj flag. It also captures the project's spatial reference and datum transformation plus their IClone forms, so later comparisons use IsEqual on clones. I gather sources first. A zip is decompressed into a folder under the Android cache directory named after the archive, then everything inside it that IsUncompressedProcessingFile accepts is taken. A plain .shp is expanded to its companion files through GetFilesToDelete, keeping only the ones that exist. That helper already knows the sibling-extension set, so reusing it keeps import and delete in step rather than repeating the list. I run Distinct over the result because a user can pick the same file twice.

Copying happens before any coordinate check. The files land under the project root through GetLayerCopyPaths and CopyFiles, so every later step works on the copied paths, not on the user's originals or the cache. I keep that mapping in m_lstTotalCopyPaths, probably so the dialog handler or CleanUp can reach the copied files.

Next I sort each copied .shp. If it has no .prj, it goes to both the create-prj and reproject lists and the flag is set. Otherwise I parse the WKT with CoordUtil.ConvertWktToAlrinorSpatialReference. If the result equals the project's reference, the layer is in the same system. If not, it needs reprojection and m_spatialRefSelected takes the parsed reference. A parse that returns null still sends the file to reprojection but leaves the selected reference as it was. With several differing .prj files, the last one parsed becomes the proposed source system. The dialog lets the user confirm it, so I accept that one proposal is shown for the whole batch. If nothing needs reprojection I call SortedInsertIntoMap and return without any dialog. Otherwise the selected reference falls back to the project's own, and a ConfirmationDialogViewModel is shown with MsgNoCoordinateSystemInfo when any .prj was missing and MsgDifferentSpatialRef otherwise. Its OnClosed goes to the existing handler.

Errors come in two kinds. A TransactionCanceledException, probably raised through m_progressToken while decompressing, means the user backed out: I clean up and call InvokeOnFilesSelectionCanceled. Any other exception is logged and reported with MsgFileNotSupported, then CleanUp runs. I report before cleaning so the message still reaches the user if cleanup itself fails. I still need to check that CleanUp removes both the cache extraction folder and the copied project files.

Tests should cover these cases. Shapefiles matching the project system are inserted with no dialog. A shapefile without a .prj shows the no-coordinate-system message and is on both the create-prj and reproject lists. A differing .prj shows the different-spatial-reference message. Zip contents are found recursively and a file picked twice is copied once. Cancelling during extraction leaves no copied files and raises the cancel event, not the error event.